The production-tracking enums are named inconsistently across the codebase. The same finished-product movement types, reject types, work-order operations and status values go by different and often long-winded names in different repositories and services, so the same concept is hard to recognise from one file to the next. I want one consistent, shorter naming for these enum members that every repository and service uses. Quantities, filters and defaults must not change, because stored movement records and existing callers depend on the current numeric values.

This repository works out completed, shipped, rejected and revised quantities per finished product of a work order. It reads `IsEmriMalzemeHareketleri` rows whose `Tur` is one of the two finished-product kinds. It also reads the rows of the predecessor order named by `RevizeReferansi`, but only when that value is above zero. For every order that is not the plain case, it keeps only predecessor movements whose `RetTuru` matches the order's `Islem`. `TamamlananMiktar` takes its own movements for the plain case and the predecessor's `RevizeMiktar` sum otherwise. `GerceklesenMiktarAl` treats both finished-product kinds as one. It filters by reject type only when `revizeMiktariMi` is set and `retTur` is not the "no filter" sentinel, which is also the default. `IsEmriMamulVeyaEkMamulMalzemeHareketiVarMi` checks for any row of either finished-product kind.

The logic is fine. The problem is naming. The movement kinds are spelled `MamuldenUretimden` and `MamuleEkMalzemedenUretimden` here. The sibling repository over `PURETIM` calls the same pair `TAMAMLANAN` and `MAMUL_GIRDI_MIKTARI`. The "no filter" reject value is `UretimdeRet` here and `NORMAL` there. Once the enum definitions are unified, these references no longer compile, so every use has to move to the new names: `Mamul`/`EkMamul`, `RetYok`, and `YeniUretim` for the plain work-order operation. Services elsewhere get the same treatment (`Basladi`, `Beklemede`, `Sarf`, `Fire` and so on).

I am doing this as a pure rename in place. I am not adding aliases or `[Obsolete]` members to keep the old names around. Aliases would keep the two vocabularies alive, which is the thing I want gone. The values are probably persisted as integers in the movement tables. So the enum definitions must keep each member's numeric value and only change its identifier, and I need to check that wherever they are declared. A reorder there would silently corrupt every query here.

The most fragile spot is the cast that compares `isEmri.Islem` against `RetTuru`. The comment next to it says `IsEmriIslemTuru` and `ParcaliUretimRetTuru` share numeric values for every operation except the plain one. The rename must preserve that alignment exactly. The operation I now call `YeniUretim` has to be the same member the code previously excluded, or revision orders start filtering the wrong movements. Several comments still use the old names: the one above the `Islem` check mentions `KalanMiktar`, and the summary of `GerceklesenMiktarAl` calls `UretimdeRet` the default. Those comments still need a look so they don't describe members that no longer exist.

The default argument of `GerceklesenMiktarAl` changes name, not meaning. Callers that omit `retTur` must still get no reject-type filtering. Callers that pass the old member by name must be updated, so a full build is the first check. Because the other repository had its own default (`NORMAL`), I should also make sure both repositories' "no filter" defaults now point at the same `RetYok` member and that it is the value both comparisons treat as the sentinel.

Tests should pin down four behaviours. First, quantities for a new-production order come from its own movements and include both finished-product kinds. Second, a revision order counts only predecessor movements whose `RetTuru` matches its operation. Third, an order with `RevizeReferansi` of zero contributes no revision rows. Fourth, `GerceklesenMiktarAl` with the default `retTur` ignores reject type, while an explicit reject type narrows the result only when `revizeMiktariMi` is true. A small test asserting the integer values of the renamed members against the stored codes would catch any accidental renumbering. So would one asserting the shared numeric values between the operation and reject-type enums.